Placing specials across the whole scene touches articles that belong to another catalogue, such as an oven from the heading's catalogue. It should leave them alone. A cabinet that is taller than its article, in a catalogue with no height special, should also get no script. When the saved scene info holds two placed blocks, both should count as placed, so nothing is re-placed or lost.

Right now the scene loop in ColocarEspecialesEscena sets _IdObject from each item's ItemId and then calls ProcesaObjetoYColocaEspecial on every article, whatever its catalogue. So an item from another catalogue goes through the special logic of ours. I will guard the call by comparing the article's CatalogFileName with the file name of _FicheroCatalogo, ignoring case. Guarding at this point leaves the per-item helper unchanged, and _IdObject is still set first for every item. Separately, the cajeo and chaflán side words move into a static TraduceLados, because the measurement dialogs need them in the host language as well. That needs its own check in the other tests.

In this test file I pin down two things. First, a fixture whose cabinet is 600×580×800 instead of 600×560×720, so it is taller than its article and the catalogue has no height special. ColocarEspecialesEscena(0) must return true and leave empty scripts on object 1 and on object 4, the other catalogue's oven. Second, ComponenteColocado on a stored string of two blocks joined by "-#-" must report components 6 and 7 as placed and 8 as not placed. That way the second block is not lost when the string is parsed. I still need to look at how it splits the string today.